The blocks, tetrads and drawing helpers exist, but there is no way to play. Nothing opens a window, drops a piece on a timer, reads the arrow keys, lands pieces, clears full rows or ends the game. I want a playable game in a 10-column by 20-row well. A random piece appears at the top and falls one row every half second. Left and right move it, up turns it, and it never passes into landed blocks or below the floor. Full rows are cleared, and the game ends when a piece lands at the top. It should also run outside Windows.

Today the module holds the GLUT and OpenGL imports used for drawing and frame control, such as glutPostRedisplay and the GL_QUADS drawing. It also has small helpers over Square: getx, gety, setxy, filled, isFilled and draw. The tetrad type probably already knows how to spawn a shape by orientation, drop, report the bottom, move left and right, rotate, count and clear a row, and report its highest row. What is missing is everything that ties these together. There are no glutInit, glutCreateWindow or callback registration imports, no entry point, and no game state.

I will add the missing GLUT imports, with delegate types for the display, timer and special-key callbacks. GLUT keeps only a raw function pointer, so each delegate has to stay in a static readonly field. Otherwise the collector could reclaim it while the native side still calls it. Main sets up a double-buffered RGB window of 200 by 400 pixels and an orthographic projection of 0–10 by 0–20. That makes one unit one cell, with rows counted upward from 0 and matching the tetrad coordinates. The DllImport names are the Windows ones. On other systems I register a resolver that loads the usual Linux GLUT and GL libraries, instead of duplicating every import.

I keep the game logic apart from the callbacks. The game state is piece, landed and gameOver, and the logic is spawn, tick, hits and key. The timer and special-key callbacks only call into that logic and request a redraw, with the timer also re-registering itself, so tests can drive the game without a window. spawn picks one of seven orientations at random, places the shape with its top square at column 4, row 19, and marks its squares filled. hits asks whether any square of the falling piece, shifted by dx and dy, lands on a filled square of some landed tetrad. Only filled squares count, because cleared squares probably stay in the tarray unfilled.

tick drops the piece one row unless the piece reports bottom or the row below is occupied. Otherwise the piece joins landed and every row from 0 to 19 is checked. A while loop, not an if, guards the clear. After clearRow runs on every landed tetrad, the rows above probably shift down, and the same row index can be full again. The game is over when the landed piece reaches row 19 or above. In that case I print "Game over" and no new piece spawns. Both tick and key do nothing once gameOver is set.

For input I snapshot the piece's square coordinates before the move. moveLeft and moveRight probably clamp at the walls themselves, and rotatingSpecial(90) probably does its own horizontal kick. After the move I check for overlap with landed squares and for any square below row 0. If either fails, I put every square back with setxy. Restoring saved coordinates is simpler and more exact than trying to invert a rotation or kick. I still need to confirm that rotations near the floor leave whole-cell coordinates, because gety returns a float.

The game state is static, so all the tests go in one class whose constructor clears landed and resets gameOver. They should check that spawn gives four filled squares topping out at row 19 and touching column 4, and that tick drops a piece one row without landing it. A piece at the floor should land and be replaced, and a piece should land on a single filled square. Moves should stop at the walls and against landed squares. A turn should be kicked in from the right wall, undone when it would overlap, and undone when it would go below row 0.